Resolving a current through a keyed or regional registration is misbehaving. A newly created current gets stored under the wrong key. Resolution can throw when more than one matching current already exists. After an aggregator is dropped, subscribers may stop getting change notifications from the surviving current. Resolving should store each current under its own entry's key, tolerate duplicates, and keep notifications flowing exactly once.

When a resolve creates a new instance, the code calls RegisterCurrent with the outer `key` instead of the entry's own `entry.Key`. If those differ, the current lands under a key that later lookups for that entry won't hit, so another instance gets created. Separately, `existing.Single()` throws whenever two existing currents match. A lenient `First()` fits better here than an exception, since the goal is just to pick the surviving current.

In the aggregator branch, only the aggregator's CurrentChanged2 handler is detached. An existing result isn't rehooked, on the assumption that it was hooked at first resolve. That may not hold once an aggregator was standing in for it. Unconditionally adding could double-notify. Removing first and then adding guarantees exactly one subscription either way, whether the result is new or existing. The comment should say that.

Tests should check three things:
- A keyed entry's new current is found under `entry.Key` on the next resolve.
- Duplicate existing currents don't throw.
- After an aggregator is removed, one change raises Current_CurrentChanged2 exactly once.